The custom date picker's drill-down navigation is broken. Clicking the title only redraws it, so there is no way to step out from days to months, years or decades. Picking a year leaves the year view on screen. Picking a month neither changes the selected date nor returns to the days. Picking a decade shows its years but leaves the mode behind. The picker should open on the day view and let the user climb by clicking the title, then walk back down. A chosen month should keep the day valid, so 31 January becomes 28 or 29 February.

Today the constructor only calls InitializeComponent, so which panel shows first depends on the markup. The title handler returns in generic calendar mode and otherwise just calls UpdateButtons and UpdateTitle, so selectionMode_ never changes. The month handler sets selectionMode_ to Day and calls Update. It never writes monthSelector_.Month into selectedDate_, never tells daySelector_ and never switches panels. The year handler clamps the day to the new month length and sets selectedDate_, but it does not show the month panel. The decade handler shows yearSelector_ without setting the mode to Year, so the mode and the visible panel can disagree.

I mean to make each step coherent. In the constructor I select daySelector_ explicitly. For the title click I step selectionMode_ up by one and pick the panel by indexing itemList_.Children with the mode. That assumes the four panels sit in itemList_ in the same order as the enum values, and I will note that in a comment. It is shorter than a switch over the modes, but the markup order has to be checked. Decade has no coarser view, so a title click there does nothing, just as in generic calendar mode. I also call UpdatePanels before the switch, and whether that plays well with SelectPanel still needs a look. Going down, a year selection shows monthSelector_. A decade selection sets the mode to Year. A month selection builds the new date with the same clamp the year handler uses, pushes it into daySelector_.SelectedDate and shows the day panel.

Tests should pin down a few cases. A fresh control shows days. Repeated title clicks walk Day, Month, Year, Decade and then stop. Choosing a decade, then a year, then a month lands on the day view with matching mode and panel. Choosing February from 31 January in a leap year and in a non-leap year gives 29 and 28. In generic calendar mode, a title click leaves everything unchanged.